The test screens compare device readings (temperature, humidity, CO2, RSSI) against the operator's settings. They parse the reply fields in a way that depends on the PC's regional settings. On a machine whose decimal separator is not a period, a reading such as "23.5C" can be rejected or read as the wrong number, so good units fail or bad ones pass. Every screen should read these numbers the same way, whatever the locale. Tolerances, thresholds and the pass/fail behaviour for missing or garbled fields should stay as they are.

In this file the sensor check strips "C" from field 2 and "%" from fields 3 and 4, then runs each through Convert.ToDouble. It compares them with setting_t within 5, setting_rh within 10 and setting_co2 within 0.5. The shorter variants drop CO2, or both CO2 and humidity. The RSSI check passes when field 2 parsed the same way is at least setting_rssi. Convert.ToDouble with no format provider uses the current culture. The device sends period decimals, so on a comma-decimal Windows install "23.5" probably either throws, which the catch turns into a failure, or has the period read as a group separator and gives a wrong value. Either way the verdict comes from the PC rather than the unit.

I could pass CultureInfo.InvariantCulture at each call. But the same pattern repeats across several sibling test windows, and some of them also parse light, GPS time and single temperature fields. A shared string extension, ToDouble(), keeps one parsing rule in one place and makes each call site shorter. So I replace every Convert.ToDouble on reply fields with that extension and leave the Replace calls, the index positions and the comparison bounds exactly as they are. The other windows need the same swap so no screen is left culture-dependent. I also still need to check how setting_t, setting_rh, setting_co2 and setting_rssi are read from the inputs, because a locale mismatch there would undo the fix.

The extension's failure behaviour matters. Today a missing field throws IndexOutOfRange, and non-numeric text throws FormatException, and both land in the catch as a failure. Out-of-range indexes will still throw. But if ToDouble returns 0 on bad input instead of throwing, garbage could pass, for example against an RSSI threshold of 0 or a temperature setting near 0. Tests should pin these cases: "23.5C" parses to 23.5 under a comma-decimal culture, a non-numeric field still fails the step, and the stated boundaries (5, 10, 0.5, >=) are unchanged.